Two problems on the breakdown pages. When the data block has no team yet, ticking "this team's" and pressing Go filters on nothing, even though the team list visibly shows a team. The filter should use the team on screen, so the first team listed, the Astros, gives its pitchers' 62 pitches. Also, when a filter choice finds nothing, such as a date range with no games, the page quietly shows empty results. The user should get an alert that says why, for example "No at-bats for this choice."

In the setup code, thisTeamdd's selection is set only when the team from the block is found in its items. If the block's team field is still blank, the list falls back to showing its first item, but the block keeps the blank. The COBOL filter then matches nothing. I'll add an else branch that writes thisTeamdd.SelectedItem into the team field of the block (offset + 5823, 15 bytes) with MoveStringToAlpha. I'm choosing this over picking a team later in the Go handler because it keeps the block and the screen in agreement from the start. I guard it with Items.Count > 0 so an empty list can't give a null SelectedItem.

For the empty results, the other pages now read a flag byte at offset 2 after their COBOL call and show a message when it is '1' (byte 49). I'll do the same after the BAT300WEBF call. Here the message seems to start at offset 12 and runs 100 bytes, whereas those pages read from offset 3, so the layout of this block should probably be checked. There is no message label on this page, so I'll use a startup script alert. The text is trimmed and passed through HttpUtility.JavaScriptStringEncode with quoting on, so quotes in the message can't break the script. The selection text boxes and Recalc still run afterwards, so the page stays in the same state as before.

The tests should check two things. Posting thisTeamCheckBox with teamGoButton, with the default list, should give 62 pitches. A date range in 2030 should make the page contain alert("No at-bats for this choice.");.